When a user creates a layer under a name that is already recorded in the work database, the program warns but then keeps asking for a name in an endless loop. The user should get one warning, no layer should be created, and the existing recorded data must stay untouched.

In the creation routine in BaseGis_MdRotinas, when the chosen name is rejected, UmLayer becomes Nothing and ObsRep is set to True, which sends control back around to ask again. That is right when the user typed the name (QuemCria = 1). When the name comes from Lay, though, nothing changes between passes, so it fails the same way every time and the loop never ends. I make the repeat depend on QuemCria = 1, so other callers get the warning once and stop. I am not changing the rejection check or the warning itself. I should still check what the other QuemCria values expect when UmLayer comes back Nothing.

The test creates "Lotes", records it through MenuLayRetLeg with a click, then tries MenuCriaLayer with "Lotes" again. It checks that exactly one "Aviso" appears, that GIS has no "Lotes", and that lotes_FEA still holds 2 rows.